The General Ledger PDF report sets every cell's horizontal alignment with bare numbers (0, 1 and 2). A single comment near the top explains what they mean, and nothing else in the file does. Anyone reading the cell code further down, such as the sale and payment rows or the balance totals, has to remember that mapping or scroll back to find it. Other report and invoice generators in the project have the same problem. I want the alignment in this report to say left, centre or right in the code itself. The printed PDF must look exactly as it does now.

The report builds its tables cell by cell. Each PdfPCell gets a border width, a border colour and a HorizontalAlignment given as a raw integer: 1 for the "General Ledger" heading and the date line, 2 for the generation timestamp, and 1 for the DimGray column headers. In the data rows, 1 goes on the count and the amount columns and 0 on date, customer name, sale id and the "Sale"/"Payment" labels. The "Current Balance :" and "Closing Balance :" labels get 2, their figures get 1, and the footer line naming Application.ProductName gets 0. The only key to these numbers is the comment "Alignment codes are 0 = left, 1 = centre and 2 = right" above the first heading cell.

Nothing renders wrongly today. The problem is that the meaning sits in one comment, far from most of the places that depend on it. In the long block that writes a sale row and then an AntiqueWhite payment row, a reader meets fourteen 0s and 1s with no way to tell at a glance which columns are centred. A mistyped digit would also pass unnoticed.

iTextSharp already names these values as Element.ALIGN_LEFT, Element.ALIGN_CENTER and Element.ALIGN_RIGHT. They equal 0, 1 and 2, the same mapping the comment gives, so swapping each literal for its constant changes the source and not the PDF. Once every assignment names its alignment, the explanatory comment adds nothing, and I can drop it. I prefer the library's constants to defining local ones or a helper that builds styled cells. The constants are what any iTextSharp user already knows, and a helper would be a larger restructuring than this cleanup calls for. I also intend to do the same across the other generators. The invoice header cells get the same treatment, and the font constructors that pass a bare 0 as the style get iTextSharp.text.Font.NORMAL. That keeps the project consistent and avoids one file using names while its siblings keep magic numbers.

The care needed is in the mapping itself. Every 0 must become ALIGN_LEFT, every 1 ALIGN_CENTER and every 2 ALIGN_RIGHT, with no column drifting in the process. The risky spots are the balance section, where right-aligned labels sit next to centred figures, and the blank filler cell that completes the third column of the closing-balance row. It stays centred, just as it is now. The header loop also sets VerticalAlignment = 1, which is a different property with its own set of values. I won't reinterpret that line as part of a horizontal-alignment cleanup; it deserves its own look.

Nothing outside these assignments needs to change. Element lives in iTextSharp.text, and the file already uses PdfPCell, Phrase and BaseColor from that library. The imports are probably already in place, but I should confirm that the file compiles with the bare name Element.

A test should pin down that the output is unchanged. Generating the General Ledger report from the same data before and after should give the same layout. The title and date should be centred and the timestamp right-aligned. The date, name, id and type columns should be left-aligned and the amount columns centred, with the balance labels on the right. A simpler check is that each constant's integer value matches the literal it replaces.